Three wiring and rat behaviours are wrong. A timer that should count only while the rat moves also counts while the rat stands still anywhere away from the start. A valve that slows the rat, touched while the rat is at rest, should leave the rat at rest. A valve also passes its signal only from its end, so a barrier wired to the valve's start never switches. The tests should state the intended behaviour so that timed puzzles and valve-driven barriers work as level designers expect.

At present `RatController.HasVelocity` returns true whenever the rat's position is off the origin. It does not look at the rat's velocity. So the timer in `PadMap`, which the counter starts, runs down while the rat merely stands at (0, 20). The existing test relies on that: it ticks with the rat at the start, then ticks 25 and 10 frames at (0, 20) and expects the barrier to turn solid. Once the property checks `Velocity`, that sequence is wrong. The test should instead leave the rat standing off the start for 60 frames and show that the barrier stays open. Then it should `Nudge` the rat and step 30 frames of 1/60 s. It checks the barrier before each update, which pins that the barrier turns solid exactly when the 0.5 s is up and not a frame earlier.

For the valve, two problems meet. The first is in the velocity-loss code in `RatController`. When `factor > 0` it scales `oldRatPos` by a relative difference, and with the rat at rest `bandWoRobotPos` has zero length. That probably gives a NaN or a spurious push, so I only apply the scaling when that length is positive. The second is in `WireNetwork`. It links triggerables only at a segment's end, so I also link them at the start for everything except lamps, which should keep chaining end to start.

The new test places a valve from (-20, -10) to (-20, 10) with `velocitylossdecimal` 0.5 and sends Off. A barrier ends at (-20, -10), the valve's start, and starts On. The test ticks the rat to (-14, 0), probably close enough to touch the valve. It then asserts that the rat's velocity length is exactly 0 and that the barrier is no longer solid.